Copying a command whose result is a ConnectCommandResult, DeRegisterOtherClientsResult, CloseOpenTransactionsResult or one of several other result types throws NotImplementedException. Every result type needs to be copyable, so that duplicated commands carry an independent copy of their result.

The result copy factory dispatches on the concrete result type and throws NotImplementedException when no branch matches. ConnectCommandResult has no copy constructor, so a command that holds one cannot be copied. I'm giving it a copy constructor that chains to the AResult copy constructor and copies ConnectionState. It builds fresh lists for ClosedOpenTransactions, DeRegisteredClients and CustomFields, keeping null as null, so a mutation on the copy doesn't leak back into the original. CurrentCredentials is assigned by reference. I'll say so in the doc comment rather than guess at a deep copy for a type I haven't checked.

Once a copy constructor exists the compiler no longer supplies a default constructor. I have to add an explicit parameterless one, or every existing "new ConnectCommandResult()" breaks. A null argument returns early after the base call, but what AResult does with null still needs a look. The factory gets a matching branch. A test should copy a populated result and assert the lists are equal but not the same instance, and that CurrentCredentials is the same instance.